The ASN.1 parser reports a nesting depth on every node it returns. To do that, it keeps per-read bookkeeping of where each open constructed element ends. The parser should be a plain sequential reader. It returns identifier, node type and content for each element in document order and reports no depth. Any code that needs nesting information should work it out itself. This keeps the reader small and predictable. Tag decoding, length checks, error messages and the document-end signal must behave exactly as they do now.

Right now `Asn1Parser.Read` keeps a `Stack<int>` of end offsets. When `deep` is true and it meets a constructed element, it pushes `_pos + len`. At the start of every read it pops entries whose end has been reached. Each `Asn1Node` gets `Depth = _ends.Count`, and the document-end node gets `Depth = 0`. The stack exists only to produce that `Depth` value, which is extra state carried across every call. I want the parser to forget nesting entirely.

The simplest route is to drop the `Depth` field from `Asn1Node` and the stack from `Asn1Parser`, along with the pop loop. For constructed elements, `deep` then only decides one thing. If it is false, `_pos` skips past the content. If it is true, `_pos` stays put so the children are read next. `NodeType` (`GroupConstructed` for a universal SET, `Constructed` otherwise) and the empty `Content` stay as they are. So do the length check and the `FormatException` message. I considered keeping `Depth` but computing it lazily. That would still need the same end-offset tracking, so it saves nothing.

The main consequence is that anything reading `node.Depth` stops compiling. Every caller needs a look. Code that relied on depth to tell where a constructed element's children end probably has to track that itself, perhaps from the constructed node's length or by walking nested content. Since the stack was the `System.Collections.Generic` import's only reason for being here, that import also goes. Tests should pin down a few things. Nested sequences read with `deep` true must still yield the same sequence of identifiers and contents in document order. With `deep` false, a constructed element must skip its children and the next sibling must follow. Reading past the end must return `DocumentEnd`. Out-of-range lengths must still throw.